When a line carries a price-type discount, its net amount is set to the discount's per-unit price alone, whatever the quantity. A line of several units therefore shows the net for one unit. The net should reflect the price for the full quantity on purchase invoices and on the other order, invoice, quotation and return screens.

In the purchase invoice discount recalculation, I look for the first discount whose discountType is Price. If there is one, PurchaseInvoiceDetail.NetAmount becomes Convert.ToDecimal(priceDiscount.DiscountInPrice), and the other discount amounts are not subtracted. DiscountInPrice is a per-unit price, so the net only comes out right when the quantity is one. I will multiply it by the line's Quantity. A null quantity will count as zero, so the net becomes zero rather than throwing. I am not changing the precedence rule where a price row overrides the summed deductions. I am also leaving the else branch alone, since it already works from GrossAmount.

The same override exists in the purchase return, purchase order, sale order, sale return, sale invoice and sale quotation view models. Each of those needs the same multiplication, and the quotation comment needs rewording. A test should check that quantity 3 with DiscountInPrice 10 gives a net of 30, that a null quantity gives 0, and that lines without a price discount behave as before.